The weight hub keeps one shared list of connected scale clients. Every hub call and connection event reads and changes it with no coordination, so simultaneous connects, disconnects, device registrations and weight pushes can corrupt it or throw "collection was modified" errors. The gateway needs to behave correctly under real concurrent load. Separately, when one of several viewers stops continuous mode on a scale, the scale is marked as out of continuous mode even though other viewers still need it. That flag should only clear when the last viewer leaves.

Right now every member of the weight hub works directly on WeightHubClients. GetDevices flattens it with SelectMany, RegisterDevices finds the caller's entry and edits its Objects list, and SendWeight and SendControlInstruction search it and then change ConnectedClients on a WeightDefinition. OnConnected and OnReconnected add entries, and OnDisconnected walks the whole list and then removes an entry. SignalR builds a new hub instance for each call, so this list is probably a shared static that many threads touch at once. None of these paths synchronises. A LINQ enumeration running while another connection adds or removes an entry can throw, and two RegisterDevices or SendControlInstruction calls can interleave their checks and edits on the same device.

My fix is to take one lock around the full body of each method, locking on WeightHubClients itself. The other hubs and the weight service controller are getting the same treatment, locking on LabelHubClients and Clients, so one pattern across the plugin is easier to follow than a mix. I considered concurrent collections, but they don't solve this. The races here are compound steps that look something up and then change it, and most of the changes happen in the nested Objects and ConnectedClients lists, not in the top-level list. One coarse lock makes each step atomic as a whole. Hub traffic is light, so contention is not a worry.

A few details need checking. OnDisconnected calls SendControlInstruction for every weight the leaving connection was watching, and it does so inside the lock. Monitor locks in C# are re-entrant on the same thread, so the nested lock will not deadlock. SendControlInstruction can throw HubException while holding the lock, but lock releases it in a finally, so a missing id cannot leave the list stuck. The Clients.Client(...) and Clients.Clients(...) sends run inside the lock, but they hand back tasks without being awaited, so the lock is not held across network I/O. The early return in the StopContiniousMode branch also leaves the lock cleanly.

While rewriting SendControlInstruction I am also fixing the stop logic. Today StopContiniousMode sets InContinousMode to false first, then removes the caller from ConnectedClients, then returns early if anyone is still connected. That leaves the flag false while other viewers are still subscribed. I am moving the flag reset so it runs only after the check finds no remaining connected clients. The instruction to the scale's own connection is still sent only in that case, as it is now.

The controller side needs matching changes. ConnectToHub, DisconnectFromHub, the Clienet accessor and the authorisation attribute all read or change the Clients dictionary, so each needs the same lock. The GetWeight and SendControlInstruction proxy invocations should wait for completion before returning Ok, so a failure does not vanish silently. The label hub needs its list locked the same way. I should still check any other code that touches WeightHubClients outside this class, because it has to take the same lock or the guarantee does not hold.

For tests, the integration flow should fire concurrent Connect requests and expect every one to return OK. After that, Disconnect must still work, and GetDevices must return Unauthorized once the client is gone. It would also be worth pinning down the new stop behaviour. With two clients in continuous mode on one scale, one client stopping should leave InContinousMode true and should not send the stop instruction to the scale. When the second client stops, the flag should clear and the scale should receive the stop instruction.